The SoundLoader sources carry needless noise: casts to a control type just to set `Enabled` or `Text`, explicit `(int)` casts on values that already widen to int, and similar clutter. This makes the code harder to read and review. It should be tidied so the same behaviour reads plainly, with no change in what users see.

In the port-button loop, each control `c` is already checked with `is RadioButton`, and the code then casts it to `RadioButton` only to set `Enabled`. `Enabled` is declared on `Control`, so the cast adds nothing and can go. In the window-placement loader, each of `Top`, `Left`, `Width` and `Height` is set from `Convert.ToInt16(SR.ReadLine())` wrapped in `(int)`. A `short` converts to `int` implicitly and without loss, so that cast can go as well. Parsing stays Int16, so the comment about the -32768..32767 range still holds, and any line that fails to parse still throws just as it does now.

I am keeping each edit a pure no-op in behaviour rather than reworking logic, for example replacing the `Substring(0,5)` check. The same clean-up belongs in sibling files: label casts on `waitWindow.Controls[0]`, an empty-string concatenation before `rz`, and temporaries such as `aByte` and `size`. Since nothing changes at runtime, the real check is that everything compiles and that restoring a saved window and enabling the port buttons work as before.